When I type a new plot item (name and unit) into the empty last row of the plot items grid and move off it, the program ends under Mono instead of keeping the row. New items entered this way should be kept and saved to the plot data settings when the form closes.

Today the plot items grid in Form1 is bound to a data source. When a user starts typing in the new row, the grid adds a row, but under Mono that row is left uncommitted. Moving the current cell elsewhere then ends the program. On .NET this probably goes unnoticed. The fix I have in mind is to handle dgPlotItems.UserAddedRow and call EndCurrentEdit on the BindingContext for the grid's DataSource. That commits the pending row as soon as the grid adds it. I prefer this to patching the save path in Form1_Closing, because the crash happens before closing is ever reached.

The test opens RMC150 and types "Pressure" and "psi" into row 5. That row index assumes the five existing items fill rows 0 to 4. The test then moves the current cell back to row 0 and closes the form. It asserts that PlotDataItems holds the five original name/unit pairs followed by Pressure/psi. This pins both that the row survives and that it is appended in order when the settings are saved.